The test asserting that the shipped database holds every table and column of the schema reads the shipped appdataDb2.sdf through Microsoft.Data.Sqlite and builds the expected side in an in-memory SQLite connection. An .sdf file is a SQL Server Compact database, which is probably the engine the program itself uses, so the test is not exercising the real database. I want the test to compare schema.sql against the database as the program sees it, through the same engine. Otherwise drift between the script and the shipped file can go unnoticed.

Today the test reads schema.sql from the build output and runs it into a SQLite memory database. It then opens the shipped .sdf read-only as a SQLite file and compares two sorted lists of "table.column" names. Columns takes an open SqliteConnection and reads them with a reader over sqlite_master joined to pragma_table_info. The whole test depends on the .sdf being something SQLite can open, and that does not match the file's kind.

I am moving the test onto System.Data.SqlServerCe. For the shipped side I call TestDatabase.Fresh() and use TestDatabase.ConnectionString rather than opening the file under the output directory. That way the test probably sees the same fresh copy the other tests use, for example PinAuthFlowTests. For the expected side I create Database/schema.sdf, open it with a SqlCeConnection, and run schema.sql through a SqlCeCommand. The two "Data Source=" strings are relative, so they depend on the working directory that TestDatabase.Fresh leaves behind, and that still needs a look. So does whether opening a file written as zero bytes is how SQL CE expects a new database to be made. Creating it through SqlCeEngine may be needed instead. SQL CE may also not accept a script with several statements in one command.

Columns now takes a connection string and owns its connection. It fills a DataTable through a SqlCeDataAdapter and maps the first column of each row to a string. The SELECT text it sends still needs checking against the catalog SQL CE actually offers, since sqlite_master and pragma_table_info are SQLite names. The test should pin down one thing: the sorted table.column names built from schema.sql are exactly those in the shipped database, no more and no fewer.